The alpha-fading code in TextureAlphaSlider is hard to read. The overload of SetAlpha that takes an object array, the float SetAlpha, the fade loop that writes material colours from time, and the GUI routine that reads alpha back and draws the slider are all full of throwaway temporaries with meaningless names like num, num2, a and color2, plus chained assignments and a redundant cast. Readers cannot easily tell which value is the alpha read from the materials and which is the slider's time. Please clean these up so the intent is clear. Behaviour must stay exactly the same.

In SetAlpha(float) and in the loop that sets alpha from time / fadeLength, each renderer's colour update does more than it needs to. It copies the input into a local, copies the material colour, assigns alpha through a chained assignment into an unused num, copies the colour again into color2, and writes color2 back. The net effect is simply: read the material colour, set its alpha, write it back. I can reduce both places to exactly that. The Color stays a local struct copy that is assigned back to material.color, so the setter is still invoked and nothing changes.

In the GUI routine, num holds the alpha read from the last renderer that has a material, and num2 holds the slider's value. I'll rename them to fadeAlpha and sliderTime so that currentFade = fadeAlpha * fadeLength and time = sliderTime read plainly. The material test carries a cast to UnityEngine.Object before the bool cast. Material already derives from UnityEngine.Object, so its implicit bool operator applies either way, and I'll drop that cast. The object-array SetAlpha overload can pass the unboxed float straight through without a temporary.

I'm deliberately not touching the logic around these lines. That includes reading alpha back from only the last renderer with a material, the divide by fadeLength (which its comment warns must not be zero), and the IsOpaque branch. A tidy-up should be easy to verify as equivalent. Nothing outside this class should need to change, because no signatures change. To check it, a test should set alpha through both overloads and confirm every renderer's material alpha matches with RGB unchanged. It should also confirm that with a given time and fadeLength, the written alpha equals time / fadeLength, and that the slider's time is still derived from the material alpha.